Warnings from domain property setters, such as a null assigned to a non-nullable field or a string over its maximum length, are logged with a mix of level arguments. Those level styles don't fit the logging helper's level scheme. These rejections should be logged consistently as warnings, so the logs classify them correctly.

The CalendarName setter on Orh_Hol_WorkingCalendar rejects a null value and any value longer than 256 characters. In both cases it logs the message and returns. It passes EnumLogType.DataBase as the level, which is a category enum, not a severity. Other entities pass other kinds of argument, such as Log.TraceLevel.level_3_SysArchiteEvent cast to int or Log.Level.Warning_1. The helper's int overload asks for the class's own constants, so these rejections probably end up at an arbitrary severity. I'll pass integradbaccess.util.Log.WARN in both branches. The message text, the 256 bound and the early return stay exactly as they are.

This is one of many generated setters, so the same replacement is needed across the other domain classes. The Log class also gets overloads taking no level or a log4net Level. A test should assign a 257-character name and a null name, then check that each logs at WARN and that _calendarName stays unchanged. A 256-character name should still be accepted.